The worksheet settings reader and writer classes have awkward names. Each ends in a stray "_1" suffix, and the reader spells "WorkSheet" with a capital S where the writer spells it "Worksheet". These names look like leftover temporary copies and make the pair hard to find or grep consistently. Both classes should have clean, consistently cased names, and all call sites in the settings store should be updated to match.

Right now the settings store builds a WorkSheetApplicationSettingsStoreReader_1 when it loads existing settings. It builds a WorksheetApplicationSettingsStoreWriter_1 in two places: in Write, and in the path that writes empty settings and sets CanvasApplication.ApplicationSettings. The "_1" suffix means nothing, since no versioned sibling is in play here. The reader's "WorkSheet" casing also differs from the writer's "Worksheet" and from the Worksheet type. I am renaming both classes and their constructors to WorksheetApplicationSettingsStoreReader and WorksheetApplicationSettingsStoreWriter, and the writer's source file moves to match its new name.

This is a pure rename. The constructor arguments, the read() and write() calls, and the row and column layout the classes describe all stay the same. Both classes are internal, so the references to fix are probably limited to this assembly. Even so, I still need to search the whole project for any other use of the old names, whether in code, comments, or reflection-based lookups, and update it. No behaviour changes. The compiler and a round trip that writes settings and reads them back into a fresh ApplicationSettings are enough to confirm nothing broke.